The method that builds the INI letter from its template keeps the whole letter in a StringBuilder local named `aini`. That name fits nothing else in the codebase, where a prefix marks the kind of each variable (`s` for strings, `a` for objects, `n` for integers, and so on). Someone reading the template-filling code, which has more than a dozen placeholder replacements, cannot easily tell what the local holds. It should get a name that follows the house convention and says clearly that it is the INI letter text. The generated letter itself must not change in any way.

The method turns the three keys into fingerprint strings (`sSigFp`, `sAuthFp`, `sEncFp`). It then fills a StringBuilder with an initial capacity of 8000 from `sIniLetterTemplate`. Next it replaces each placeholder in turn: the date and time, user and partner IDs, then version, exponent, modulus and hash for the signature, authentication and encryption keys. Finally it returns the builder's string. All of that is correct. The only problem is the builder's name, `aini`.

Elsewhere the code uses Hungarian-style prefixes, such as `sSigFp` for a string and `aContact` or `aAuthKey` for objects. By that pattern `aini` reads like some object called "ini", not like the text being built. That matters most here, because the same identifier starts more than a dozen consecutive statements. I'll rename it to `sbIniLetter`. The `sb` prefix marks it as a StringBuilder, and "IniLetter" matches the template field `sIniLetterTemplate` it comes from. I considered moving to a `string` and chaining `String.Replace` calls instead. That would change allocation behaviour and widen the edit for no gain, so I'm keeping the builder, its initial capacity, and the order of the replacements exactly as they are.

This rename is part of a broader tidy-up in the same spirit. In `EbicsOrder.CreateNextOrderID`, a local called `aUTCNow` actually holds `DateTime.Now`, so it becomes `aNow`, and a redundant `(long)` cast on an already-`long` literal goes away. A one-use temporary `cc` for the CreDtTm value gets inlined. The hard-coded partner ID length of 35 is replaced by `EbicsContact.MAXPARTNERIDLENGTH`. None of these should change behaviour. I still need to confirm that the constant's value is 35.

The rename is purely local to the method. There are no callers to update and no reflection or serialization tied to a local variable name. The one thing to watch is catching every occurrence, including the final `return`. A leftover reference would fail to compile rather than misbehave silently, so the compiler guards it. Placeholder strings, the key fields read, and the hex width of 16 all stay as they are.

For tests, the useful check is that the letter output does not change. I'd build the letter from a fixed template and known keys, then assert that every placeholder is replaced with the expected version code, hex-formatted exponent and modulus, and fingerprint. I'd also assert that no `<%` marker survives. The timestamp comes from `DateTime.Now`, so the test should compare everything except that value, or only check that the DATETIME placeholder is gone.